The token-handling code in ServiceApiClient is hard to read and review. The doc comment on the settings constructor contains a garbled word ("osbjoenct"). The handler-building method uses local names, referParussHandler and olaParussHandler, that say nothing about what they hold. Related client helpers also carry a misspelled lambda parameter and numbered locals. Please clean up these names and the comment so the code says what it does. There must be no change in behaviour, public API, or the user-agent string that gets produced.

The handler-building method in ServiceApiClient picks one of two paths. If OfflineToken is not blank, it builds a RefreshTokenDelegatingHandler, subscribes TokenRefreshedHandler, and sets it as the policy's InnerHandler when a policy exists. Otherwise it builds an AccessTokenDelegatingHandler, passing in the cached _accessToken and _tokenValidTo so a token that has not expired can be reused, and subscribes TokenRenewedHandler. The logic is fine. The locals referParussHandler and olaParussHandler are the problem: their meaning is unclear, and a reader has to look at the constructor call to learn which handler each one is. I'll rename them refreshTokenHandler and accessTokenHandler to match the types they hold, and fix "osbjoenct" to "object" in the constructor's doc comment.

In this method the names are purely local, so renaming can't change behaviour. The only care needed is to catch every use, including the event subscription, the policy.InnerHandler assignment and the return, so nothing still points at an old name. Restructuring, such as folding the duplicated policy-assignment branches together, would be a separate change and could blur the review, so I'm leaving the structure alone.

The same pass covers the retry-policy helpers, where "builer" becomes "builder" in WaitAndRetryLinear and the exponential variant. It also covers the user-agent builder, where name1/version1 and name2/version2 become entryName/entryVersion and libraryName/libraryVersion, matching GetEntryAssembly and GetExecutingAssembly. The format string has to be updated to match so its output stays the same. Existing tests should pass unchanged. The user-agent format and which handler is chosen for each OfflineToken state are probably worth pinning down in tests, if no test does so already.